The plane-data helpers on Hero and PlandCurLv are hard to read. Almost every method stores its result in a local called `what`, or in an `Attribute` temporary, before returning it. The switch-based attribute methods set that local and then return it at once. The name says nothing about what the value is. I want these methods rewritten so that each returned value is either returned directly or held in a variable named for what it is. Nothing callers can observe may change: the same return values, the same nulls and the same zero defaults.

The methods in question are Hero's GetPlandCurLvData, GetPosPlandCurLvData and GetPlane, and PlandCurLv's GetAttribute, GetNextAttribute, GetUpAttributeLv and IsBeyondLimit. Each carries a local that only holds a value until it is returned or compared. In the switch methods every case assigns `what` and then immediately returns it, and the default branch returns the initial 0. GetPosPlandCurLvData starts `what` at null, sets it on the first entry of havePlane whose pos matches, and returns it straight away. Otherwise it falls through and returns the untouched null. IsBeyondLimit copies GetAttributeLv(type) into a local named `Attribute` only to compare it once against 20. None of these locals adds information, and `what` hides meaning.

I am not fixing any behaviour here. The problem is legibility: a reader has to trace the variable to learn that it is never touched again between the assignment and the return. For the switch methods and GetPosPlandCurLvData the cleanest form returns the expression directly. The defaults become the literal 0 or null, which is exactly what the initializer used to supply. That makes the default visible where it applies, instead of hiding it in a declaration at the top.

Where a local does carry state, I keep it and rename it. In GetPlandCurLvData the local is the out target for havePlane.TryGetValue, so it has to exist. I call it `data`. It stays null when the id is missing, so the method still returns null without throwing, as the existing comment describes. I keep its slightly redundant two-return shape rather than reshape the logic, because the goal is naming, not restructuring. In GetPlane the local accumulates the chosen position across several ifs, so it becomes `pos`. The logic stays as it is. The method returns 1 when HavePlaneCount is 1. With type 1 it steps back from curPlandCurLv.pos, wrapping from 1 to HavePlaneCount. With any other type it steps forward, wrapping from HavePlaneCount to 1. Collapsing those branches into early returns is tempting, but the ifs in each block are evaluated in sequence. Keeping the single variable makes it obvious that the meaning does not change.

The edge cases are the paths that used to lean on the initializer. An unknown EAttribute must still give 0 from all three switch methods. An unmatched pos must still give null. An id not in havePlane must still give null rather than an exception. In GetPlane, any curPlandCurLv.pos that none of the branches match still gets 1, because `pos` is initialised to 1 just as `what` was. In IsBeyondLimit, inlining the call keeps the strict less-than-20 comparison, so level 20 and above still count as at the cap. GetAttributeLv is still called exactly once there.

Nothing outside these methods should need to change. Signatures, return types and public names all stay as they are. The renamed locals are private to each method, so callers are unaffected. I should still search the project for any reflection or string-based lookups that touch these methods, to be sure, though that seems unlikely.

Tests should fix the current outputs so the refactor can be shown to be neutral. The comments give concrete cases: a base life of 100 at level 3 gives 130, and gold1 100 with gold2 50 at level 3 costs 250. GetNextAttribute should match GetAttribute one level higher. Unknown attributes should give 0. Level 19 against 20 should pin the IsBeyondLimit boundary. Lookups by a missing id and a missing pos should return null. GetPlane should be checked for both wrap-arounds, a middle position in both directions, and the single-plane case.